The tree node info used by the PririRa browser and property form can't describe the nodes those views build. Its kinds are limited to folder, entry, run and file. The application type is tied to an enum, even though assay types are now handled as strings. There is also no way to record a node's component type. Callers need all three to build and display nodes.

Today TreeNodeInfo accepts a TreeNodeInfoType with only four lower-case kinds: folder, entry, run and file. Its application type is stored as an AssayType enum through both the constructor and the ApplicationType property. The browser and property form probably pass kinds like Empty, PlugInSetupFile, PyroSmartDirectory, RunFile, Shortcut, setup, Template and File_Assay. They also pass assay types as strings such as "AQ" or "SQA", so they can't use the current class.

I'll add the missing kinds to the enum after the existing members. The old values stay in place, so code that uses folder, entry, run or file keeps compiling. The new File, Folder and Run members differ only in case from the old ones. That is legal in C#, but it is confusing, and callers need a look to confirm which one they mean.

I'll change _app_type and ApplicationType to string rather than mapping strings back to the enum. That way plug-in assay types outside the enum are carried through unchanged. Every existing caller that passes an AssayType has to be changed to pass a string.

A six-argument constructor will chain to the five-argument one and set a new settable Type property for the component type. Nodes built with the five-argument constructor leave Type as null.

Tests should check that both constructors keep the values they are given, that the string application type round-trips, and that Type is null when it isn't supplied.